Only the log tests can read back today's program log, because that reader is private to them. The LDAP password dialog test also needs to check that a failed connection test gets logged. Make the log reader shared across test classes.

FADLogTests has a private LogLinesWith that opens today's log file and returns the lines containing a marker. It builds the path as FAD_ plus yyyyMMdd plus .log under FADLog.LogFolder, and it returns an empty array when the file does not exist yet. I want to rewrite the LDAP password test so it drives the real LDAP_Password dialog. It would count the logged TestConnect_NG message before and after each click, so the right password adds no line and the wrong one adds exactly one. Copying the helper into that test class would leave two copies of the file-naming rule to drift apart.

So I'll move it into TestEnvironment as a public static method, add System.IO there, and point FADLogTests at TestEnvironment.LogLinesWith. The empty-array fallback matters because the first check may run before anything has been logged today. Counting relative to a baseline keeps the dialog test independent of earlier log lines.